The test project has two helpers for answering the GM's message boxes. The one on the shared server fixture answers only one box. The one in the reception tests answers several in turn but records only each box's caption, and other test classes reach into the reception tests to use it. Because only captions are recorded, tests can't tell which error was shown: three refused starts all look like the same error caption. I want one shared way to answer message boxes that also reports each box's text, so tests can check exactly which message the GM saw.

Right now ServerFixture.Answer takes a single DialogResult. Its background thread polls Application.OpenForms every 50 ms, up to 200 tries, finds the first form whose type name contains "MessageBox", sets its DialogResult through BeginInvoke, and returns nothing. ReceptionTests.Answers runs the same loop once per result. It keeps a set of forms it has already answered, so a slow-closing box isn't answered twice, and it collects each form's Text, which is the caption. The start-form tests call ReceptionTests.Answers, so a fixture concern sits in an unrelated test class. The start-error test can only assert three DialogError captions, which doesn't tell the GM, minus and lack errors apart.

I'll merge the two into ServerFixture.Answer with params DialogResult[] results. It will return a List<(string Caption, string Text)> that the thread fills under a lock, as the current captions list is. Existing single-result callers keep compiling because of params. Reading the body text is harder, since a Form doesn't expose it. I'll read the non-public instance field msgbox_text by reflection. The field name is unclear, and that dependency is worth a comment or at least awareness. If the field is missing, GetField returns null and the worker thread throws. The `answered` set still matters when one action opens a second box while the first is still listed as open.

Callers in the reception tests and the start-form tests switch to ServerFixture.Answer, and ReceptionTests.Answers goes away. The start-error test should then assert the exact caption and text pairs: (DialogError, StartGmError), (DialogError, StartMinusError) and (DialogError, StartLackError), in that order. That check ties each refused start to the right message, which the test couldn't do before.